The curve adapter's TimelineIsExpanded and TimelinePanelHeight properties go through native accessors named as a generic flag and a version (IsCurveFlagSet, GetCurveVersion and their setters). Readers are misled about what those bytes hold. The accessors should be named for the timeline state they actually store.

Today the curve wrapper's expanded property reads and writes byte 32 of the CurveMap through IsCurveFlagSet and SetCurveFlag. The panel height property uses GetCurveVersion and SetCurveVersion on the int at offset 36. The Module1 summary comment calls these a loop flag and a repeat value. The parameters are named _PatternLoopFlag and _RepLoop. Nothing about these names says "timeline", so anyone reading the adapter has to guess that a "version" is really a pixel height. The same pattern repeats for track and channel accessors.

I'm renaming the Module1 helpers to IsCurveTimelineExpanded, SetCurveTimelineExpanded, GetCurveTimelinePanelHeight and SetCurveTimelinePanelHeight, with the Track and Channel equivalents. I'm also updating the summary comment and the parameter names. The offsets and the nonzero-byte semantics stay the same, so this is purely a naming change. Every caller has to switch in the same step: the curve, track and channel wrappers in each adapter file, or the build breaks. A test could set both properties and read them back, to confirm the round trip still hits the same slots.